After a search filters the appointment status list, deleting a status removes it from the saved list but leaves it on screen. The deleted row lingers until the search is cleared. A deleted status should vanish at once from whatever rows are showing, whether or not a search is active.

Right now, when the delete call comes back with IntResult.IsSuccess, the adapter removes AppointmentStatus from Activity.Vm.AppointmentStatusList, sets IsUpdated and calls NotifyDataSetChanged. The rows it draws come from adapter.StatusList, though. After a search, that is probably a separate filtered list and not the view model's list. So the redraw shows the old row again. Without a search, both names may point at the same list. In that case a second Remove on an item that is already gone just returns false, which does no harm.

The simplest fix is to also remove the status from StatusList before the redraw. I could re-run the filter from the view model instead, but the current query may not be easy to get at from here, and it would rebuild the whole list for one removal. A test should delete a status while a search is active and check that the row disappears and the count shown drops.